After deleting export invoices or batch documents, the list should go back to its first page, reload, and show nothing still ticked. The delete handler still drives these two list view models through their older paging, loading and selection members, while the rest of the code now uses a shared query and paging interface. Refreshing after a delete should behave the same way as every other refresh.

Today the delete handler does the following for the 出口发票 case, after running the delete SQL. It sets OutwardInvoiceViewModels.PageIndex to 1, calls LoadData and then calls ClearSelected. For 进货分批单, it deletes by ntfsid through ODS_TB_TYJ_JHFPDXX_DELETE, resets PageIndex, calls LoadData and then ClearSelected(true). Elsewhere, these view models are now loaded with QueryData. The batch list passes true on its first load and false after a condition query, and the lock-condition visibility is now EmptyFilterVisibility. So the delete path should use the same members: PageCurrent, QueryData and ClearCheckBox. Keeping a separate load route only for deletes would let the two refresh paths drift apart.

For the batch list, I pass false to QueryData. A delete is a re-query of a list that is already open, like the condition-query path, and not a first load. What the flag actually controls probably needs a look. ClearCheckBox takes no argument, so the special true for the batch list goes away. The comment saying only the batch list calls ClearSelected with true then becomes stale and should be fixed. A test should delete rows from each list and check three things: it is back on page 1, the reloaded rows no longer include the deleted items, and no checkboxes remain selected.